There is no test that sells a combo through the sales screen. We need one showing that a combo's component products, picked from its own buttons, add up to the right total and get saved with their individual charged amounts once the sale is invoiced and paid in cash.

The UI tests already drive the sales form with helpers such as EnPantalla, AbreVenta, Boton, Click and PagaEnEfectivo. They then check the temporary invoice tables through Uno. Combos are not covered. In that flow, a user opens a combo button, picks its sub-products and leaves the combo panel through bsalircombo_Click before invoicing. A regression in how the combo's items are priced or saved would go unnoticed.

I'll add a fact that opens a sale with "0942", presses "01", the combo "0103" and its items "010301" and "010302". It asserts that LblMontoTotalBs shows "33.00", closes the combo, invoices and pays in cash with NIT "5566778". Afterwards it looks up IdFactur in FacturTemp by that NIT. It then asserts Cobrado in FacturDetalleTemp is 25 for product '101001' and 8 for '102001'. Those codes and amounts depend on the test seed data, which I still need to confirm. Checking each detail line, not only the total, is the point: the split across components must be correct. Using a NIT no other test uses keeps the lookup unambiguous.